The counting form page does not build. It calls members that do not exist. On iOS and other non-Android targets it also uses Android-only types with no platform guard. Two behaviours on the row list are also missing or wrong. Tapping ✏️ on a counted row should open the quantity popup for that row's stock item, so the user can add to that line instead of scanning it again. Deleting a row should update the total row count shown at the top of the page right away. At present the label keeps the old number until the page reloads.

Right now the page's focus logic guards each focus or unfocus call with `VisualParent != null` on `BarkodEntry`, `SayimVerileriSearchEntry` and `MiktarEntry`. The project needs to compile cleanly, and I expect those guards to break that, so I'll use `Parent` instead. `Parent` still tells me the entry has been placed in the page's tree. Together with the existing `Handler != null` check, that is the condition the comments care about: don't touch focus before the page is built. The check is a little looser than "rendered", but the handler check still covers the native side. The popup entry's `HandlerChanged` callback is a separate problem. It casts `PlatformView` to `Android.Widget.EditText` with no guard, which can't build on iOS. I'll wrap that body in `#if ANDROID`, matching how the barcode keyboard code elsewhere in the class is being guarded.

The row template wires the ✏️ button to `OnEvrakSayimVeriDuzenleClicked`, and that handler probably needs a helper that takes a `SayimSonucuEntity` and gets the popup ready. I'll write one that looks up the stock with `GetStockByCodeAsync(veri.SymStokkodu)`. It then sets `_seciliStok` and sets `_mevcutKayitGuid` to the row's `SymGuid`, so the save path goes to its existing-record branch, and calls `ShowMiktarPopup()`. If the stock code no longer exists locally, it shows "Stok bilgileri bulunamadı." and returns without opening the popup. `PageLoadingOverlay` is shown for the lookup and hidden in a `finally`, so the early return and any exception don't leave the overlay stuck on screen. I'll still need to check that the click handler really calls this helper, and that cancelling the popup clears `_mevcutKayitGuid`. Otherwise the next barcode scan would overwrite the edited row.

The delete handler already reloads the list and recomputes `_toplamSatir` through `GetSayimSonucuCountByEvrakNoAsync`, which is being added to the service. It never writes the value back to `ToplamSatirLabel`, so the header goes stale. Setting the label text right after the recount fixes that. It's simpler than making the label bind to a property, since the page is built in code and the label is set by hand elsewhere too.

Beyond this class, the other partials need their unused usings dropped, `OnSaveClicked` becomes a plain save method, and `GetSayimSonucuByGuidAsync` replaces the old lookup. For tests, I want four checks. An iOS build compiles. Editing a row whose stock is missing shows the error and leaves the overlay hidden. Editing a valid row opens the popup with that row's GUID pending. Deleting a row drops the displayed count by one.